When the game window is recreated by a mouse click, the button is usually still held. The new window reads it as a fresh press, so a click meant for the old window also activates whatever is under the cursor in the new one. A recreated window should only respond to clicks made after it exists.

The input setup allocates mouseButtonState and lastMouseButtonState as new bool arrays sized by the mouseButtons enum, so both start all false. The press check probably compares the current state against the last one. If the window is rebuilt while the user is still holding the button that triggered the rebuild, the first poll sees the button down with a false previous state and reports a new press. The simplest fix is to seed mouseButtonState from SFML.Window.Mouse.IsButtonPressed for each index at setup. The first poll then copies that into the last state and sees the button as held, not newly pressed.

I am not adding a frame-count guard or a delay, because either one could also swallow a genuine fast click. The cast from index to Mouse.Button assumes the order of mouseButtons matches SFML's button order, which still needs checking. A test should recreate the window with the button held and confirm that nothing under the cursor activates until the button is released and clicked again.